In the XML plan exports (versions 6 to 9), an activity with no press text, or one marked not in press, gets its Title element written twice, taken from the activity remark. Consumers expect a single Title per activity, so each such activity should carry exactly one.

In this writer, just after the IsBookable/IsPublished attributes and before the Stage element, a block writes a Title from activity.Bemerkung when Pressetext is null or NotInPress and Stueck.Type is ProductionType.Off. Its own comment says WritePresstext repeats this check, so those activities get Title twice. The other version writers have the same early block for Other, Tray and guestspiel, so I fix them all together.

I drop the early block and keep the write in WritePresstext. That keeps title-from-remark logic in one place next to the press-text handling instead of splitting it. The cost is that Title now comes wherever WritePresstext puts it rather than before Stage, which I should confirm no consumer depends on. An empty Bemerkung still writes nothing, since WriteElementStringIfNotEmpty skips it. A test should export one activity with no press text and a remark through v6–v9 and assert exactly one Title holding that remark. For v7 the activity type needs a base category it exports, and v9 needs EvaluateActivityNotInPress set to false.